The warehouse countdown timer keeps its remaining seconds in a private field named `Timee`. The name looks like a typo, says nothing about what the value means, and is easy to confuse with Unity's `Time`. The warehouse tank screen that reads this timer also uses a vague local name, `Obj`, for the selected tank. Both should get clear names so the code is easier to follow. Behaviour must not change.

`UTB_WareHouseShowTimer` holds the seconds remaining in a private float called `Timee`. Both `SetTime` overloads set it. `Update` subtracts `Time.deltaTime` from it and returns early while it is still above zero. `GetCurrentTimerValue` returns it, and `OnTimeFinish` resets it to zero and stops the timer. The name reads like a slip of `Time` and sits right beside `Time.deltaTime`, which makes the decrement line hard to read. I'm renaming the field to `timeLeft` because the value is a countdown remaining, not a duration or a timestamp. The field is private, so only this class refers to it, and a plain rename covers every use. The public `GetCurrentTimerValue` keeps its name, because the warehouse tanks script calls it to work out rush cost.

In that tanks script, `OnRushPressed`, `ShowNextCollectionTank`, `ShowPrevCollectionTank` and the block that builds `warehouseTimer` each name the warehouse item `Obj`. I'm renaming it to `tank` in all four places. I need to check that no other local in those scopes is already called `tank`, or the rename won't compile. Nothing should behave differently, so a test only needs to confirm the countdown still reaches zero, fires its callback once, and reports the same value to the rush-cost calculation.